The estimate writer's presenter in Ixrerio.MP.EWD.Presenter no longer builds against the current data, business and printing libraries. Status values, inspection results, availability flags, audit types, access levels, print formats and several method signatures it uses have been renamed or reshaped underneath it. Because it fails to compile, the estimate writer cannot be built, and new tests that drive estimate-writer presenters over a SQLite-backed project cannot run. The presenter should compile against today's APIs and behave exactly as before: completing, pending and reopening estimates, sending to XactNet, payment tracker and report generation.

Right now the presenter refers to names that the libraries it depends on no longer expose. It completes estimates with ProjectStatus.Complete. It treats an inspection as clean when the result is InspStatus.Ok. It checks AvailableEnum.UnderwritingCheckList and AvailableEnum.SendOnComplete. It writes AuditType.StatusPended and AuditType.StatusCompleted. It decides viewer mode with AccessType.Viewer and prints with PrintFormat.Pdf. The current members are Completed, Valid, UnderwritingChecklist, SendOnCompleteOption, Pended, Completed, READ_ONLY and PDF. Each of these is a rename of a member the code already uses, so the fix is to point every use at the current member and leave the surrounding logic alone. The switch cases, the okToSend test that still accepts OkWithWarnings, and the IsComplete helper all keep their shape.

Some breaks are more than renames. Access is now probably a static class rather than a namespace, so I import it with using static, which is probably where GetAccess resolves from. The sketch document comes back as global::Sketch.CoreInterface.IDocument, and its ID is probably not a long any more, so GetInspectionStatusAsync needs an explicit cast to keep docObjId a long. PTInfo.GetCombinedACVRCDeferredPaymentsAmounts and GetUpaidReceiptsForCoverages now take a CoverageIDList, so I wrap the List<int> from PTUICovGroup.GetSelectedCovIDs instead of changing that helper. PrintLib.RunDataEngine now wants a culture name and one more argument. I pass CultureInfo.CurrentUICulture.Name and null, which should match what the printing path did before. EDPL.SetChanged is gone, so after a successful XactNet send I clear edpl.ED.Changed directly.

One edge I need to check is whether SetChanged also reset a change flag on the price list side. If it did, clearing only the estimate's flag could leave the EDPL looking dirty after a send, and I need a look at the EDPL code. I also want to confirm that the new audit members are the same codes as the old ones, so the audit trail stays readable. AuditType.Pended has to stand for the old status-pended entry and AuditType.Completed for the old status-completed entry, not for some other event. InstanceSettings.SendOnComplete keeps its name and only the availability flag changed, so that condition keeps its meaning.

The extra usings for the VelmeRo presenter, business and model namespaces are probably needed by types referenced elsewhere in this file. Bringing them in can make SmartObjectTypeEnum ambiguous, so I alias it to Core.Interface.ITables.SmartObjectTypeEnum. That is better than qualifying every use. The same sweep is needed in sibling EWD model code, for example where coverage models call ProjectAuditTrailFromTo with named extra arguments, use AvailableEnum.CoverageApplyTo, and use CovApplyTo.BOTH. The project will not build until those are fixed too.

I considered adding compatibility aliases in the libraries, such as an obsolete Complete member or a SetChanged shim. That would hide the drift and leave two names for one status. Since the libraries are the source of truth, the consumers should follow them.

For tests, the new presenter tests open an EstData from a freshly created SQLite database. That gives a place to pin behaviour, not just compilation. I want to check that adding an item through the item view changes the grand total. A completion flow should leave Info.Status at ProjectStatus.Completed with a completed audit entry. The inspection gate should still treat Valid as sendable, and OkWithWarnings as sendable only when warnings are not shown as required.